Series read through the ODBC provider should have their frequency inferred from the dates as they are, with no aggregation. Today this depends on the collector's default behaviour. The Excel and SDMX providers are moving to no aggregation, and ODBC should give the same values for the same rows.

The ODBC provider builds a series in two places: the single-series fetch and the per-domain loop that groups contiguous rows by series name. Both call the parameterless Make() on the collector and then CleanExtremities(), with an empty collector short-circuited to a new TSData. What that overload does about frequency and aggregation is unclear from this code; it probably applies some aggregation. The other providers now pass Make(0, TSAggregationType.None). I'll do the same here, passing 0 so the frequency is inferred and None so duplicates are not combined. This is better than leaving the default, which could change under us. TSAggregationType needs the CylaTec.TimeSeries namespace. The TSProviders.Asynchronous using looks unused here, so I'll drop it, but the build needs to confirm that.

The risk is that Make with None may return null when no frequency fits the dates. Unlike the SDMX builder, which falls back to monthly averaging, there is no fallback here, so CleanExtremities would throw. In the single-series path the catch returns an empty series. Whether the loop path has the same guard still needs a look. Tests should check that regular dated rows keep their exact values, and what happens with rows that have repeated dates.